The three backward loops in ParseGHA that sort an assembly's exported types into priority objects, assembly info, and the document, graph, upgrader, hint and setting categories use counters and locals named num2/num3/num4 and type2/type3/type4. The numbering carries no meaning and makes a sensitive section hard to read and review, especially with the comments about why the lists are walked backwards. I want plain, conventional names in these loops. Behaviour must stay exactly the same: the same order, the same Abort handling, the same first-assembly-info-wins rule and the same exclusive category checks.

Right now ParseGHA trims the type list and then walks it backwards three times. In the first pass, every type for which IsPriorityObject is true goes to LoadPriorityObject. An Abort from it returns null at once, and otherwise the type is removed. The second pass looks for IsAssemblyInfoObject types. It removes each one it meets and stops at the first non-null result from LoadAssemblyInfoObject. The third pass, after m_assemblies.Add, sends each remaining type through an else-if chain: doc object, graph object, upgrader, hint, setting category, setting front end. It removes the type whenever a branch matches. Each loop has its own index and local, num2 with type2, num3 with type3, num4 with type4. The numbers suggest a relationship between the loops, but none exists.

That is the whole problem: the names are noise. Each loop is self-contained. Its counter and its Type local are declared in the for header or inside the body and are never used after the loop ends. So each one can be i and type. C# allows this because the scopes do not overlap. A for-loop variable lives only in that statement, and a local declared in the loop body lives only in that block. Redeclaring the same names in sibling loops compiles cleanly. I still need to check that nothing else in the enclosing method already declares an i or a type at an outer or overlapping scope, since that would be a compile error. The locals still need a look before I commit to these names.

I considered going further: a foreach with a separate removal step, RemoveAll with a predicate, or a helper for the repeated "check, load, RemoveAt" pattern. I am not doing any of that. The backward index walk is what makes RemoveAt safe, and the comments already explain it. The Abort early return sits in the middle of the first loop. The second loop's break depends on removing before loading, so any assembly-info types after the winner stay in the list. Restructuring could easily change which types are visited or removed. A pure rename keeps the control flow identical and the review trivial. I also keep the `i += -1` step rather than tidying it to `i--`, so that only names change.

For edge cases, an empty list still skips every loop. Priority objects after an Abort are still not run. Leftover assembly-info types still fall through every category check in the third loop. Exceptions from graph, upgrader and setting loaders still escape as the comment says. None of this depends on the names. The comments mention no variable names, so they stay accurate unchanged. No other code refers to these locals.

There is no new behaviour to pin down. The existing expectations stay the guard: a GHA whose priority object returns Abort is not added to m_assemblies. With several assembly-info types, the one nearest the end of the list that loads wins. A type implementing several interfaces is loaded only as the first category that matches. If a loading test already exists, running it unchanged is enough. Otherwise a compile plus one load of a known plug-in confirms the rename.